The SpareLib property on a ship-spare link wrapper throws a null reference when the link was loaded without its spare row. It should return null in that case. Callers query these links with different Include paths, and a missing navigation should not crash them.

The getter builds and caches a PMS_SpareLib when _SpareLib is still null and _entity.pms_Spare_Ship.pms_SpareLibReference.IsLoaded is true. It dereferences _entity.pms_Spare_Ship without first checking whether that navigation was loaded. The existing comment admits the getter only works when the spare row came along with the link. When some query loads the link without including pms_Spare_Ship, the property is null, and reading pms_SpareLibReference on it throws.

I'll guard the chain by checking _entity.pms_Spare_ShipReference.IsLoaded first. The && short-circuits, so the second check never touches a null spare row. In that case the getter returns null, like any other unloaded navigation. I prefer this to a plain null check on pms_Spare_Ship because it follows the IsLoaded pattern the getter already uses and doesn't depend on how the context handles lazy loading. Nothing is cached in the null case, so a later call after a fuller load can still fill _SpareLib. A test should load a link without the spare row, expect null with no exception, and check that loading with the full Include path still returns the library.